The Meteors test writes a shared menu request to scripts/FenvoVia.ini as a [menu] section with display=Meteors, but the shared request is laid out as a [display] section with menu=<script>. The test should use that real layout, so it shows that a genuine request opens the Meteors menu and is then consumed.

Today SharedIniRequestOpensMenuWhichKeysNavigateAndClose appends "[menu]" and "display=Meteors" to the shared file, runs 1100 ms, expects mMenu.bMenuOn, and then checks that "display=Meteors" is gone from the file. The HULKv test is being moved to "[display]" with "menu=HULKv", so the shared format has the section and key the other way round from what this test writes. The Meteors test should follow the same layout, or it no longer matches what a real request looks like.

I only need to change the test data. The request becomes "[display]" with "menu=Meteors", and the removal check now looks for "menu=Meteors", since that line is what should disappear once the request is read. The key navigation and close checks that follow stay as they are. Whether the Meteors reader itself parses [display]/menu= still needs a look. If it doesn't, this test should fail until it is updated.